There is no test that checks how the shading data positions things on screen once the renderer switches to camera-relative drawing. After a camera update, a point the camera looks at, expressed relative to the camera's position, should project to the middle of the screen at its real distance. The test should fail if the shading data's camera position and its camera-space view-projection stop agreeing.

The existing camera tests check only the view matrix. One of them transforms the aircraft translation by camera.View and expects a point 50 m ahead on the negative Z axis. The shading data now carries a double-precision camera position, cameraPositionD, alongside the view. Its projection getter is renamed from Proj to RenderProj. Nothing yet ties these to what the renderer actually draws. If cameraPositionD or cameraSpaceViewProjectionF drifts, for example by leaving the translation in the camera-space view, the picture shifts with no test catching it.

I'll set up a FixedCamera1 named "Flyby" with a 30 m offset, aimed at an aircraft using AircraftFrame(). Then I update it and call InfiniteRunwayCore.Instance.ShadingData.Update with the four-argument form: aspect 1.5, near/far 0.1 and 100000. Next I subtract cameraPositionD from the aircraft translation in doubles, convert to float, and transform by RenderProj.cameraSpaceViewProjectionF. The test should pin down that clip X/W and Y/W are within 1e-3 of zero, which means the point is centred. It should also check that W lies between 29.9 and 30.1, because for a standard perspective W equals the view depth. That confirms both the camera's distance and that no stray translation is left in the camera-space matrix.